Some local variable names in the config loading code are hard to follow: the dictionary parsing counters are named `column` and `column1`, and the record loader uses `key`, `tmp` and `o`, where `key` is actually the primary-key field. Rename them so the intent reads clearly, keeping behaviour identical. This makes future maintenance of the table loader less error-prone.

In the dictionary conversion, each element is split on '|' and two counters are passed by reference to ConvertToType: one starting at 0 for the key type and one starting at 1 for the value type. Calling them `column` and `column1` hides that one belongs to the key and one to the value, so I'll name them `keyColumn` and `valueColumn`. Their starting values and the calls stay exactly as they are. In the table loader, `key` holds the FieldInfo found by looking for PrimaryKeyAttribute on TValue's public instance fields. That is easy to confuse with TKey or with an actual key value, so `primaryField` fits better. `tmp` becomes `record`.

I'll also fold the temporary `o` into the RecordDict.Add call, because it is only used once. The behaviour must not change. Each record is still constructed, read through ISerializable from m_os, and appended to RecordList. When no primary field exists, the dictionary is still skipped via the null check. When one exists, the value is still cast to TKey, so a type mismatch or a duplicate key still throws as it does now. These are local names only, so nothing outside these methods needs updating. An existing load test over a keyed table and a dictionary-typed field should pass unchanged, and that is what I'd run to confirm it.